The accelerator tests cover fetching versions through S3, but only on the happy path where every presigned download succeeds. Nothing checks what the accelerator does when S3 answers a download with 403. I want a test that pins down the expected behaviour. A forbidden download should be retried exactly once. A version that still has a file failing after that retry must not be recorded, and it must be logged as a read failure. Earlier versions must still be recorded and served normally. Without this, a regression in retry or partial-version handling would pass unnoticed.

Today the S3 test starts the model server with a fixed endpoint. Start takes a boolean s3 flag and, when it is set, builds the ModelServer against test.sh's S3 server on 127.0.0.1:5005 with the "accelerator-models" bucket. So the only way to go through S3 is straight to the real server, which always answers. I cannot inject a 403 that way, and a 403 is exactly what I need to exercise. It is what happens when a presigned URL is rejected.

I will not add a fault mode to the model server or to the S3 server. I will put a small HTTP front in the test itself, on a free loopback port, and point the model server at it. For that, Start's s3 parameter becomes a string holding the endpoint URL: null means file URIs, anything else means S3 through that URL. The existing S3 test then passes the 5005 address explicitly. The port-picking code in Start moves into a FreePort helper so the front can reuse it.

The front is an HttpListener loop on a background task. For a GET, if the path ends in "bad.dat" or has not been seen before, it records the path in a list the test owns and answers 403. Everything else is forwarded with HttpClient to the real S3 server, copying body, headers and status. I skip restricted headers in both directions, because HttpListener and WebHeaderCollection reject those, and I set ContentLength64 from the upstream answer. The result is that every key fails its first GET and succeeds on a second attempt, while bad.dat never succeeds. Non-GET requests pass straight through, so whatever else the model server or accelerator sends to S3 keeps working.

The test sets up two versions of the model. Version 1 has only a.dat. Version 2 has a.dat plus a bad.dat written directly into the version directory, so the model server advertises it but the front always forbids it. After Open, I wait for the log line "Failed to read data for" with a 60-second limit, as the signal that the accelerator gave up on version 2. Then I check four things. Version 1's a.dat reads back as "one" through GetStream, which proves the retry after the first 403 worked. Recorded holds a single entry and it contains e1, so version 2 is not recorded. Exactly one forbidden entry ends in e1's "/a.dat", which only shows that the good file's first GET was forbidden, since the front forbids a good key's GET only once. Exactly two entries end in "bad.dat", meaning the first attempt plus one retry, not zero and not more.

That count of two is the heart of "retried once". If the accelerator never retried, the count would be one. If it retried in a loop, the count would be higher. The single-entry check on a.dat only confirms that first 403 on the success side, not the absence of a re-download. Whether the accelerator waits between attempts, or on the poll interval, probably affects timing only, which is why I use the generous log wait rather than a fixed sleep.

Dispose must close the listener alongside the service host. Otherwise the background loop and port outlive the test, and the pending GetContextAsync ends when the listener closes. The accelerator-side logic itself still needs a look to confirm that its retry and skip behaviour matches what this test asserts.